Per-client statements group on ClientID, one client per page, yet the client bookmarks in the exported document tree do not behave as expected when the bookmark sits on the group header band. Clicking a client's entry should land on that client's group, which is identified by its ClientID.

At present GroupHeader1 groups on ClientID, starts a new page before every group except the first, and carries a Bookmark binding to ClientID on the band itself. Inside the band, xrLabel4 shows the ClientID as text, and the next labels show the name and the address lines. I want to move the bookmark from the band onto xrLabel4. The client code is printed there, so the bookmark sits on a concrete control that has a definite position on the page. The same fix belongs in the sibling reports that bookmark the band in the same way. Their group header bindings on CCLIENTCODE and ClientCode move to ctxtClientCodeName and xrLabel68.

A test should export a multi-client report and check three things. There is exactly one bookmark per ClientID. Each bookmark points to the page where that client's header prints. The page break before every group except the first stays as it is. I should also check whether other parts of the code still expect the bookmark on the band. That probably needs a look.